The method that builds the view cameras also builds the planet structure view's ground grid, and that grid setup is wedged between the per-view orbit-motion wiring and the near-stars view's orbit motion. This makes the camera builder hard to read: a reader has to skip over a block about grid quads to follow the camera wiring. The grid should be built on its own step in the setup sequence, still before wiring runs, with no change to behaviour. The comment on the selection boxes' colours should also say which kind of box each one is.

Today BuildViewCameras does two unrelated jobs. It loops over the views to give each one an orbitMotion and an orbitMotionFinder. In the middle of that work it also makes an inactive "groundGrid" object with three placeholder quads, adds a GroundGrid component and assigns it to sss3.view_planetStructure.groundGrid. It fills in quad0 to quad2, activates the grid and then parents it under the structure view. Only after all that does it wire view_starsNear's orbit motion. The long comment about why the grid wakes on its own sits in the middle of the camera code, so the method reads as if the grid were part of camera setup.

I plan to move the grid into its own static method that takes the ViewPlanetStructure. The comment moves with it, since it explains this method. The setup sequence then calls it right after BuildViewCameras(sss3), passing sss3.view_planetStructure. The starsNear orbit-motion lines stay in BuildViewCameras, directly after the loop, so that method only handles cameras. I could leave the grid inline and just reorder it after the starsNear lines, but a named step in the setup list makes the build order easier to see.

Order is what matters here. The grid has to be built before wirer.Run() and before the view is shown, because its Awake runs when it is activated and its materials come from there. It also has to be activated before it is parented, so it wakes even though the structure view itself is not yet shown. Calling the new method straight after BuildViewCameras and before wirer.Run() keeps it in the same place relative to Run as before. The only thing that moves ahead of the grid is the starsNear orbit-motion setup, which does not depend on the grid. I should check that nothing between the old and new positions reads view.groundGrid; probably nothing does. The wirer.Wire calls on the three roots happen earlier, as before, so the grid was never part of those passes and still is not.

Separately, the comment on the selection box colours is updated. It now says CircOver is a grey circle and CircSel is white, tweening to a hexagon, matching the Type.Circ and Type.CircHexTween values set just above it. This is a comment-only change.

A test should confirm that after setup the structure view's groundGrid is non-null and is a child of the view's transform. Its three quads should be assigned in order, and its GameObject should be active. The test should also check that view_starsNear still has an orbitMotion and an orbitMotionFinder. A check that the ground grid's Awake ran before wirer.Run() would cover the ordering concern.